The in-game scene code no longer builds because it refers to constant and enum names that do not match the current definitions, such as the card-info key used for the skill ID. It needs to compile again without changing how cards, skills or the start effect behave.

When the card info dictionary is built, the combined skill value (skill id padded to one digit plus skill level padded to two, then parsed as an int) is stored under InGameConst.cardInfoKey.kSkillInfo. That key name probably no longer matches what cardInfoKey defines, so I'll store the same value under kSkillID. Whatever reads the skill back needs checking to make sure it uses that key too. The neighbouring files have the same kind of fix: old names like SuccessLevel, eERR_ACTION and ScoreManager.elementType are replaced by current InGameConst and ConstManager values.

CharPositionChange(Animator, bool) probably has a caller that passes only the animator. I'll make disp_ default to false rather than edit the call sites. The catch is that a false call lowers the grandparent by _startEffectHidePosition, and calls must alternate to return it to its start height. So I still need to check that every one-argument call really means "move down" and pairs with a true call. A test should check that the stored skill value is unchanged and that the character ends at its starting height.